This view model no longer compiles after the shared types were reorganised. It still imports namespaces whose types have moved, and it lacks the one that now holds the enums it uses. It needs to build against the current layout so the shared library and its tests compile again.

The file sits in Gardezo.UnifyShared.ViewModels. It still imports Gardezo.UnifyShared.Constants, Gardezo.UnifyShared.Types and Gardezo.UnifyShared.Models.Impl, but not Gardezo.UnifyShared.Enums. Elsewhere in the reorganisation, the new IChannelParent interface takes Trigger from the Enums namespace. So the enum-like types this view model uses probably live there now, probably including Trigger. The old namespaces either no longer hold anything it needs or no longer exist, which would break the build. The fix is only in the using block. I drop the three stale imports and add Enums, and leave the body alone. I prefer that to fully qualifying each use, because the rest of the code base imports Enums the same way.

Before removing Models.Impl, I still need to check that nothing in the file uses a concrete model from it. Gardezo.UnifyShared.Models stays imported. I also want no name to resolve in two places, such as a type left in both the old and new namespaces. Changes like this ripple into other callers, as the host window's edits show, so the whole solution needs rebuilding. A clean build is the main check. Beyond that, the new DeviceTests exercise modes and channels through these view models, so they should compile and pass.